The lobby hook classes under On.Unity.Services.Lobbies do not build together. Each options type, plus LobbyPlayerChanges and the others, is declared as a full static class both in the shared delegate file and again in its own per-type file. Each per-type file also redeclares hook_ctor and orig_ctor. The compiler sees duplicate types and duplicate delegates. I want each hook class to have one consistent set of delegate signatures and a working ctor event, so that mods can subscribe to constructor hooks for these lobby types again.

The shared file declares a static class for each lobby type in On.Unity.Services.Lobbies, covering CreateLobbyOptions, the join and query option types, LobbyPlayerChanges, LobbyPlayerJoined, LobbyServiceException and the update option types. Each class carries the hook_ctor/orig_ctor delegate pairs, written with fully qualified global:: names. Separately, each type has its own file that declares a static class with the same name again. That file exposes the `ctor` event, which resolves the constructor through GetConstructor and forwards to HookEndpointManager. It also declares its own copies of hook_ctor and orig_ctor.

The cause is plain. Two non-partial class declarations with the same full name in one namespace are a duplicate definition, and two delegates with the same name inside one class are duplicate members. The split makes sense, with signatures in one place and event plumbing per type, but C# only allows it when every part is marked partial and each member is declared exactly once.

There are two ways to fix this. I could fold everything back into the per-type files and delete the shared declarations, or I could keep both files and make the classes partial. I prefer the second approach, with the shared file as the single owner of the delegates. That file already handles the unusual cases consistently. LobbyPlayerJoined is a value type, so its hooks take `ref` self. LobbyServiceException has four constructor overloads, and each has its own hook/orig pair named by parameter types, such as hook_ctor_Exception and orig_ctor_long_string. Keeping those signatures together makes them easier to check against one another. So in this file I only mark each class `partial`. In every per-type file I mark the class `partial` and drop the local delegate declarations, leaving just the event.

Some edge cases need care. The per-type delegate declarations carried short remarks, for example that a handler which never calls orig skips the constructor body, or that a LobbyPlayerChanges handler may pass orig a different index. That guidance disappears with them. I should check whether it is worth carrying over to the shared declarations. The signatures have to match exactly, because the event's `add` and `remove` use hook_ctor as the generic argument. LobbyPlayerChanges takes an `int index`, and the shared delegate must line up with the `new Type[] { typeof(int) }` lookup. The other option types use an empty Type array for the parameterless constructor. Unqualified `orig_ctor` references in the per-type files still resolve to the shared delegate, because the parts form one class.

Every partial part must agree on the modifiers. Any per-type file I miss, probably including the ones for LobbyPlayerJoined, LobbyServiceException and QueryLobbiesOptions, still needs a look. If any of them keeps a bare `static class` or its own delegates, the build fails again. LobbyServiceException's event file needs one event per overload, each naming the matching delegate pair, and I need to confirm that.

For tests, the first check is that the assembly compiles with exactly one hook_ctor/orig_ctor per class. Reflection over each On.Unity.Services.Lobbies type should find a single delegate of each name with the expected parameter list. That includes the `ref` self on LobbyPlayerJoined and the four named pairs on LobbyServiceException. A runtime test should subscribe to CreateLobbyOptions.ctor, construct an instance, and confirm that the handler runs and that orig(self) still initializes the object. Unsubscribing should stop the handler from running.